When printing a report fails, for example because the printer errors out, the report file's reader is left open. Later attempts to print, or a new report that overwrites the same file, can then fail. The reader should be closed whether printing succeeds, is cancelled, or throws.

Right now the method shows the print dialog. On OK it copies the chosen PrinterSettings onto printDocument and calls Print, which raises PrintPage repeatedly and keeps reading from streamToPrint until the reader returns null. Only after that does it call streamToPrint.Close(). If ShowDialog or Print throws, the Close call is skipped. The reader then keeps holding the report file that the next PrintManager overwrites. The cancel path is already fine, so only the exception path leaks.

I'll wrap the dialog and the print in try/finally and close the reader in the finally block. A using block doesn't fit well here, because the reader is a field that the PrintPage handler reads from during Print. Catching the exception is not my job either: it should still reach the caller, only without leaving the file open. The printDialog field is not disposed in this method, and that probably needs a separate look. Testing real printing is awkward. A test should pin down that after a Print failure the report file can be opened or overwritten again.